The logging call sites in the communication base handler no longer match the shared logging API. They still refer to a bare `Logging` namespace and to the old log-type members `InfoLog` and `ErrorLog`. The rest of the communication code now uses `Tools.Logging` with the `INFORMATION` and `ERROR` log types.

This file's calls in the factory-image verify, compare and download paths need to use that same API. They should log the same messages at the same severities, so the project builds and the debug log is consistent across handlers. Communication behaviour must not change.

Today `verifyFactoryImage`, `verifyFactoryImageUploadCompareCheck` and `downloadImage` trace their progress through `Logging.clsFastDebugLogger.doFastLoggingDebugMode`. Each call passes a method name, a "START"/"STOP" marker (sometimes with an error code or byte count appended), the "CT-CMD" category, an `enLogType` of `InfoLog` or `ErrorLog`, and an `enLogStatus` of `Success` or `Error`.

The sibling handlers are being aligned on `Tools.Logging` with `enLogType.INFORMATION` and `enLogType.ERROR`, replacing a mix of `iInfo`, `INFO`, `Info` and `iError`. So the logging enums have probably been consolidated. If so, the old `Logging.enLogType.InfoLog` and `ErrorLog` references here likely no longer resolve, or at least no longer match what the rest of the code emits. That makes this file the odd one out.

The fix is a mechanical re-pointing of every call:
- Qualify the logger and enums with `Tools.Logging`.
- Map `InfoLog` to `INFORMATION` and `ErrorLog` to `[ERROR]`.
- Keep `enLogStatus.Success` and `enLogStatus.Error` as they are, now under the `Tools.Logging` qualifier.

I bracket `ERROR` because it is a Visual Basic keyword. Escaping it is harmless after a dot, and it matches how another handler writes it.

I considered two alternatives. One is adding an `Imports` alias so the short `Logging.` prefix keeps working. The other is asking for `InfoLog` and `ErrorLog` to stay on the enum as obsolete aliases. Both would hide the inconsistency rather than remove it, and a sibling file already spells out `Tools.Logging` in full. Matching them keeps all call sites greppable the same way.

The mapping has to preserve meaning exactly, so each call keeps its pairing:
- The START and success-STOP calls keep `Success` status with `INFORMATION`.
- The failure branches keep `Error` status with `ERROR`. These are the byte-compare mismatch that returns `IncompatibleFirmware`, both upload-failure branches in the compare check, and the `downloadImage` negative error code and short byte count.

Message strings, the category, and the control flow around the calls stay untouched. That includes the early return on the first differing byte, the commit only after a passing compare, and the dongle-mode error substitution. A wrong swap of INFORMATION for ERROR would silently mislabel log entries without breaking anything visible, so I check each call against its branch.

This class is `Partial Public MustInherit`, so other parts of `clsCommunicationBaseHandler` may hold more calls using the old names. Those still need a look, along with any other callers of `Logging.enLogType`, before the old names can be considered gone.

A test should pin down the severity each path emits, if the logger can be observed in tests:
- A verify where uploaded data equals `aDataVerify` logs START and STOP at `INFORMATION` with `Success`.
- A single mismatching byte logs the ByteCompare STOP at `ERROR` with `Error` and returns `IncompatibleFirmware`.
- A `downloadImage` whose write returns a negative code logs "STOP - ErrorCode" at `ERROR`.

Beyond that, a clean build of the whole project is the main check.